When a Ring's spin time is left unset (zero), its rotation comes from dividing the shared timer by zero. The resulting rotation is invalid or unpredictable. A ring with no spin time configured should simply stay still, and rings with a spin time set should keep spinning as they do now.

In Update, Ring computes t as RingTimer.Instance.GetTime() divided by m_spinTime and feeds 360f * t into Quaternion.AngleAxis around Vector3.up. Float division by zero doesn't throw in C#. It yields infinity, or NaN when the timer also reads zero, and an angle like that gives garbage or NaN in transform.rotation. An unset m_spinTime is probably the default for rings nobody configured, so this can happen easily.

I'll guard the division: when m_spinTime is exactly zero, t becomes 0 and the ring holds at the identity rotation around Vector3.up. Every nonzero value, negative ones included, keeps the existing shared-timer behaviour, so phase sync and the freeze under zero slow-mo stay intact. I'm not clamping tiny values; a very small spin time just spins very fast. The comment should say that an unset ring stays still. A test should check that m_spinTime of 0 produces a finite identity rotation at any timer value, and that nonzero values still match 360 * time / spinTime.